The frame dump the program prints for each frame has two problems. It does not say which sounds are playing, so music swaps and footsteps cannot be checked by reading it. The camera viewport is printed through the rect's default formatting, which is hard to read. The dump should list the sounds currently playing and which of them loop. It should also give each viewport as four numbers to two decimal places.

Right now the dump lists, one line each, the cameras that are on with their layers and rect, the GUI textures, the non-empty GUIText items and the entries in Host.Drawn. Audio is missing completely. That matters because behaviour like the cinematic's intro song handing over to a looping theme can't be followed from the printout. The viewport comes out through the rect's own formatting, which I don't control. I'll format x, y, width and height myself with F2 so the line is short and predictable.

For sound, I'll reuse the way GUIText is collected: take each object in Host.Live(), get its audio component, and keep those that exist and have isPlaying set. One line, "playing:", lists the clip names, with " (loop)" after any that loop. I'll remove duplicates, because several sources can play the same clip, such as footsteps. With nothing playing, the line still prints with an empty list, so silence shows up too. I'm assuming any source that is playing has a clip. That probably holds, but it is worth a check.